In the chart properties dialog, the first preview chart never shows its adjustment marks, even when the "show adjustment marks" option is on. The main chart control draws them, so the preview misleads the user about how the option will look. The preview should show them whenever the option is enabled.

The preview's marks live as objects in Object_Manager, but nothing in this form paints them onto ChartWinControl2. The chart control paints its own marks, so the preview drops them. The simplest fix is to handle ChartWinControl2's NativePaint event. For each RalreVel.TickerDrawing.BaseObject in Object_Manager.Objects, the handler calls Draw with e.Graphics, but only while m_ChartProperties.Chart_Options_ShowAdjustmentMarks is true. A separate overlay control or a bitmap would need its own sizing and invalidation, and the handler avoids that.

There are edge cases. Object_Manager, or its Objects, may be Nothing before the preview is set up, so the handler exits early. Paint errors go to ErrorLog, as elsewhere in this form. Toggling the option probably has to trigger a redraw of the preview, and I still need to check that it does. A test should check that the marks appear with the option on, vanish with it off, and that painting with no manager does not throw.